The live window is missing several of its pieces. The notification button has no server behind it, and shared playlists are never found. External inputs cannot choose from the NDI sources that were discovered. The "streaming_toggle" shortcut does nothing. The macros menu's global variables entry and an audio mixer input's gear open nothing, and the workspaces menu has no layouts. Closing the window does not reliably clean up and save the session. These should all work as they do in the rest of the product, so the live window is usable for a real show.

Right now `InitFC3Servers` creates only the command server, which takes the engine's start-up config and exit, and the switcher events server. `InitExternalSourceControllers` builds each video and audio `ExternalInputSourceController` from just the shared `IPSourceService` and the input index, so nothing publishes the discovered NDI sources for them to pick from. `_TcWndProc` is declared with no initializer. I still need to check whether anything assigns it before use, but giving it a readonly instance at declaration removes that question. The shortcut handlers have nothing for "streaming_toggle". The only exit path is `OnApplicationExit`, which runs `CleanUpForExit` under its condition and then `Dispose`.

The window's markup and its companion code probably already expect the missing members: the audio config popup and panel, the workspace area and menu, and a DDR run log that the constructor fills from the sessions directory. So the fix is mostly to supply the fields and handlers those parts depend on. I don't want to invent a different structure for them.

For the servers, I'm adding the notification server and the shared playlist finder receiver next to the existing two in `InitFC3Servers`, so all the communication endpoints start in one place. For external inputs, I'm creating one `ExternalInputViewModel` owned by the window. I call `InitRemoteIdentifySources` on it so the "ndi_sources" page gets published, and I pass that same view model to every controller. A separate view model per controller would repeat the source discovery for every input.

The streaming toggle acts on the main stream output, which is the controller at index 0, and returns quietly if there is none. A missing value means the opposite of `IsStreaming`; otherwise `Convert.ToBoolean` reads the value, so 0 stops the stream. In both directions I check the current state first, so a repeated start or stop does not call the streamer twice.

The global variables window is created once and owned through `FixOwner`, and after that it is only shown again. That relies on it hiding rather than closing, which I need to confirm. The audio gear handler fills the panel with the mixer, the stream and that stream's `ConfigExternalInputSourceController`, then opens the popup at the requesting element. A matching close handler shuts the popup. Workspaces are built by a `WorkspaceManager` over the area and menu with a 16:9 aspect and the app desktop layout, and the saved slot is loaded after it. Because it needs the named elements, it has to be called from the Loaded handler, not the constructor.

Closing gets its own handler that calls `OnApplicationExit` while the window still exists. The Application's Exit event comes too late for cleanup that touches the window. That handler stays subscribed to Exit as well, so it can run twice. I need to check that the existing condition around `CleanUpForExit` and a second `Dispose` tolerate this.

Several other places must change with this. The markup has to wire Closing, the gear request and close events, and the global variables menu item to these handlers. The shortcut setup has to attach "streaming_toggle". The Loaded handler has to call `InitWorkspaces`. The App start-up now creates and shows this window as the main window.

Tests should pin down the following:
- "streaming_toggle" with 0 stops, with a true value starts, and with no value flips the state.
- Neither direction calls the streamer when the stream is already in that state.
- Closing the window saves for exit without failing when Exit fires afterwards.
- The global variables window is the same instance across clicks.
- The audio popup opens bound to the requesting stream.